The grid breadth-first search marks a neighbouring cell visited before the walkability check runs. When the check rejects a step into a cell from one side, that cell is never tried again from any other neighbour. A cell that can be reached by climbing round a cliff is therefore missed whenever a steeper side happens to be examined first. The search should still find such cells, and should still report a rejected cell, such as an occupied goal, as reachable.

Right now Enqueue returns early if _cameFrom already has the neighbour. Otherwise it adds the neighbour with current as its parent and only afterwards calls enqueueCheck(b, a). A rejection leaves the cell permanently claimed, so a later accepted step from another neighbour is ignored, even though DidVisit still reports the cell. One fix would be to add to _cameFrom only after the check passes. That would break paths that need to end on a rejected cell, for example an occupied goal, because those currently resolve through the rejected entry. So I am keeping the rejected cells visited but tracking them in a separate _rejected set. A rejected step records a parent only the first time, and the cell is not expanded. An accepted step may overwrite the parent of a cell that is in _rejected, and it removes the cell from the set. After that the normal first-claim rule applies, so breadth-first shortest step counts still hold among accepted steps. _rejected has to be cleared alongside _frontier and _cameFrom.

The Vector2Int search uses the same pattern and needs the same treatment. A caller that indexes path.List[0] should probably fall back to the start when start equals goal and the path is empty. A test should block the direct climb from (1,1) to (1,2), make (1,2) reachable through (2,1) and (2,2), and check that the path runs through those cells. It should also check that stepping to the goal from the goal itself returns the start.